The start page's "add new connection" link does not behave like the main window's new-connection command. It opens the data source list dialog instead. Users who start from the start page should get the same new-connection flow as from the main window, so that both entry points add and open a connection the same way.

Right now OnAddNewConnectionCommand on StartPageViewPresenter calls ShowDialog<IDataSourceListViewPresenter>(). That drops the user into the data source list rather than the flow the main window runs for a new connection. Anything the main window does around switching databases is therefore skipped from this entry point. That includes, probably, re-running the synchronization Init, which now clears the cached settings service and the last run time. I'd rather not duplicate that logic here. Instead I'll fetch the main presenter through PresenterManager.GetPresenterInstance<IMainViewPresenter>() and call its OnAddNewConnectionCommand, so one code path owns the behaviour.

The null-conditional matters. If no main presenter instance exists, the link does nothing rather than throwing. I still need to check whether that case can really happen at startup. The DatabaseConnectionView using goes away and the MainView namespace comes in. The class summary should say the link triggers the main window's new connection. A test should pin down that the start page command reaches the main presenter's command, and that a missing main presenter is tolerated.